Two pointer problems in the combat UI. While the pause menu is open, a click on the world behind it should hit the dim blocker and resume play, but it reaches the actors instead. In the planned character bar, the first planned portrait lies under the unplanned ones and cannot be hovered or cancelled. Both clicks should reach the right target.

The scene builder creates the battle menu's blocker with an Image, Mask and Button, sets its colour to a half-transparent black and hooks its click to on_blocker_click. Nothing sets its size, though, so it probably covers only a default-sized rect and clicks on the world go past it. I'm sizing its rectTransform to the parent's sizeDelta so it covers the whole screen. The test should click "actor 1 1" rather than the blocker itself, then check that no actor is selected and that the menu closes back to planning.

The character bar nests each portrait under the one before it, and every portrait carries a CanvasGroup. So a parent's group settings (probably alpha or blocksRaycasts when a slot is hidden) pass down and switch off the deeper portraits. Setting ignoreParentGroups on each portrait's group makes each one depend only on its own state. The test harness also needs to handle the nesting: a slid-in portrait should hide only itself, and the hover should drop once its target slides away. A test should hover and cancel the innermost portrait0/…/portrait3.